A table style defined on the Word exporter never becomes a real style in the saved document. A table that refers to it, such as "TableGrid", opens in Word without the intended borders, paragraph spacing or cell margins. The style should be written into the styles part with its name, its ID, what it is based on, its UI priority and hidden flag, its spacing, and all six borders and its default cell margins, so the table looks as it was specified. The priority should follow the same convention the defined font styles use.

WordTableStyle already holds everything a table style needs: ID, Name, BasedOn, UIPriority, IsHidden, the spacing values, six border objects and the margin settings. It also has helpers, GetSpacing and GetTableCellMarginDefault. What it lacks is a way to turn itself into an OpenXML Style that the exporter can put into the styles part. So I am adding a CreateOpenXMLStyle function that returns a Style of type Table. It follows WordDefinedFontStyle's habit of writing UIPriority minus one, so the two kinds of style stay consistent. For the table properties I am building a StyleTableProperties holding TableBorders with all six borders, and the cell margins appended after it.

Edge cases. BasedOn and UIPriority are written only when they are set. SemiHidden is written only when IsHidden is true. Paragraph properties are written only when SpacingBefore, SpacingAfter or Line has a value, so an empty spacing element is never emitted. Borders are the awkward part. A caller such as the test's Table Grid may set only TopBorder and leave the rest Nothing. Rather than null-check each one, I am calling InitialiseBorderObjects first. Its ByRef behaviour turns any unset border into a no-border style and leaves set ones alone. The margins element is appended only if GetTableCellMarginDefault returns something, since a style with no margins set probably gets Nothing there.

The exporter's AddTableStyle probably needs to call this and append the result to the styles part; I'll check that path. The export test should build a document with the TableGrid style. It should then read back the style's ID, BasedOn of TableNormal, written priority of 59, the top border as single at size 4, and the other borders as no border. It should also check the 0.19 cm left and right margins and that SpacingAfter reaches the paragraph properties.